MainScreenButton wraps its background-sprite lookups in explicit casts to UISprite. GetComponent<UISprite>() already returns that type, so the casts add noise and obscure the intent. They should go, and highlighting must behave exactly as it does now.

When a button in MainScreenButton is selected, it resets every object in buttonsInGroup to a white background by finding the "Background" child and setting the color of its UISprite. If activateButton is set, it then tints its own background green. Both lookups wrap GetComponent<UISprite>() in a (UISprite) cast. The generic call is already typed as UISprite, so the cast converts nothing. Dropping it leaves the same type, the same null behaviour and the same colors. As the existing comment says, a missing "Background" child or sprite still throws.

I am dropping the cast and not switching to another lookup such as GetComponentInChildren. That keeps this a pure cleanup with no behaviour change. The same kind of redundant cast shows up in RaceGroupListHandler.Populate and UIController, where the int casts around the CurrentGarageStartIndex() arithmetic and the RunStage comparison can go. Whether each of those casts really converts nothing still needs a look. A test should confirm that group buttons turn white and the active button turns green.